Saved task files for the fluidics operations such as TransferWaterToWastePort are tagged with a bare version value, so nothing on disk says which task type a file belongs to. Each task's save, load and version-mismatch error should be keyed to the task's own type name, so files stay self-identifying and errors name the right type.

Today SaveToFile hands CURRENT_VERSION to Mango.Serialization.Serializer.SerializeToFile, LoadFromFile passes the same value to DeserializeFromFile, and the unknown-version branch in Deserialize passes it to MakeBadVersionException. That value is probably shared across many task classes, so it does not tell one task's file from another's. The experiment class has a similar problem with its literal "123" key. I will pass nameof(TransferWaterToWastePort) at all three call sites. Using nameof instead of a hand-typed string keeps the key in step with the class if it is renamed, and save and load cannot drift apart. It still needs a look how the serializer uses this argument, whether as a header key or a version check.

The same edit goes into TransferWellPlateToSample, TransferWaterToSample and TransferDMSOToReservoir, and CodexExperiment moves from "123" to "CodexExperiment". The comment in TransferDMSOToReservoir's SaveToFile that says the file is tagged with CURRENT_VERSION becomes stale and needs rewording. The version comparison inside Deserialize still reads deserializedVersion and is otherwise untouched. Files saved under the old tag probably will not load any more, which should be checked and either accepted or handled. A test should save and reload each task and check the round trip. It should also check that a file written by one task type is rejected when another type loads it, and that the bad-version exception carries the type name.